In the money shop, switching tabs leaves the tab buttons with the wrong click handlers. The shop stops game time while it is open, and the handler swap that should follow each tab click about 0.1 s later never happens. So after choosing the gem tab, clicking the same button again still acts as the gem tab when it should now show coins. The same applies to the coin and gift tabs. Tab switching should keep working while the game is paused, because the shop is only ever used with time stopped.

When the shop opens, it sets Time.timeScale to 0, and CloseMoneyShopUI sets it back to 1. Each tab click handler (the coin, gem and gift ones) changes sprites, sets isCoin where needed, and then calls Invoke with the name of DelayCoinBtn, DelayGemBtn or DelayGiftBtn and a delay of 0.1 s. The comment there says the rebinding waits so that the handler is not replaced while it is still running. Invoke counts scaled time, so with timeScale at 0 those calls never fire while the shop is open. The handlers stay as they were, and a second click on a tab acts on a stale binding.

I keep the short delay, because the reason for it still holds, but measure it in real time. I'll add a small coroutine that takes an Action, waits until Time.realtimeSinceStartup is 0.1 s past its start by yielding null each frame, and then runs the action. Coroutines that yield null keep stepping with timeScale at 0. Yielding WaitForSeconds would stall just like Invoke, since it also uses scaled time. Each of the three Invoke calls becomes a StartCoroutine that passes the matching Delay*Btn method.

CancelInvoke in CloseMoneyShopUI no longer covers these rebinds. Its comment has to stop listing Delay*Btn and mention only ScaleBackUp and ScaleBackUpFinished. A rebind can still be pending when the shop closes. Whether that rebind needs stopping on close still needs a look, though it probably only swaps click handlers and does not reactivate the panel. The test should click the gem tab and expect the first item to read x20. It should then advance the engine about 0.2 s while time is frozen, click the same button again, and expect x5000.